A service registered on the VL factory is built from the requested type alone. It never sees the object it is meant to serve. Services that belong to one particular instance, such as the editor view of a module, cannot be made this way. Registered services should receive the actual instance, so that each caller gets a service tied to that object.

Right now VLFactory keeps its services as Func<Type, object>. GetService looks for a registration on forType, then on each base type, then on each interface, and calls the constructor with forType. The instance itself never reaches the constructor. The helper that takes a value does ask for value.GetType(), but it then drops the value. So a per-instance service, like an editor view bound to one module, cannot be built. I could add an instance argument to GetService. I would rather have the lookup return the constructor as Func<object, object> and let the caller invoke it with the instance. That keeps the type-based lookup apart from the construction step, and it lets a caller fetch the factory once and reuse it.

The IVLFactory interface and RegisterService have to switch to Func<object, object>. The value-based helper now invokes the returned factory with the value and must handle a null result with ?.Invoke. A typed RegisterService<TInstance, TService> node adapter helps here. Any other callers of GetService probably need a look. Tests should check that a registration on a base type or an interface is found. They should also check that the constructor receives the very instance it was asked for, and that null comes back when nothing is registered.